In World's state hash, the pattern variable that binds a building's GarrisonTarget is named `short_`. The name reads like a type keyword with a trailing underscore and says nothing about what it holds, so the hashing line is harder to read and review. It should get a name that states what it is, and the hash must come out exactly the same.

The state-hash routine loops over _buildings and adds three values per building. The third is 1 + (Item1 * 16 + Item2) when GarrisonTarget has a value and 0 otherwise, which matches the comment above the loop. The value is bound by the pattern `is { } short_`. The underscore is probably there because `short` is a C# keyword, but the name says nothing about its meaning and looks like a leftover. I will rename it to `target`, which matches the property it comes from and the "no target" wording in the comment.

This only renames a local that is scoped to the body of that foreach loop. The arithmetic, the order of hash.Add calls and the 0 sentinel all stay the same, so the hash values do not change. Nothing outside the expression refers to `short_`, and I should check that `target` does not clash with another local in that method. An existing determinism or hash test should give identical results, and no new test is needed.